When a player picks a character (or a piece of equipment) and then quickly picks another within half a second, only the first pick is sent to the server. Once the server replies, the second pick gets applied anyway. The applied choice should always match the one actually sent.

Right now ChooseChar writes m_iChooseCharacterID before the throttle check. A second tap within 0.5 s is skipped and never sent, but it still overwrites the stored id. When the callback for the first request arrives, it applies the id that was never sent. That leaves the client out of step with what the server was asked to do. The equipment selector has the same shape with m_iChooseEquipID and ChooseEquipCallback, so I'll fix both the same way. The fix is to assign the id only inside the throttle branch, right next to the CSApi call. Then a skipped tap changes nothing.

I could queue or resend the latest pick instead. That would be a behaviour change, and the comment says the intent is to avoid frequent server calls, so dropping the skipped tap is correct. I'll leave the mismatch between TimeHelper and Time in the delay check for now; it's noted and separate from this. The equipment comments that describe "latest tap" semantics need updating. A test should cover both selectors: start with the current id at -1, choose A, then B immediately, wait for the callback, and assert that A is current.